The shared main object's services are called by a scatter of names for the same jobs. Localized text with a fallback, message lookups and system variable reads each go by different names in different files. This report data code in the locker system area uses one set of names and its sibling files use others. That makes the code hard to read and keeps the services from settling on one interface. Every caller, this file included, should use the single agreed name for each of the three lookups. Nothing the user sees should change: the same SQL text and the same report parameter values.

This class does two things with the main object's services. First, it builds a SELECT over hr_job_production from string parts. Each CASE branch on the status gets its display text from GARRERIAMain.ResourceManager.GetString, called with a key and a fallback. Second, a parameter resolver matches paraname against names such as "_EMPLOYEE_KEY_TH", "_Key", "_Status" and "_rpt_head_ref". It returns GARRERIAMain.SystemVars.GetValue(...).ToString().Trim() for each. For "_rpt_head_tel" it builds a date line from three GARRERIAMain.MsgManager.GetMessage lookups around today's day, month and year. The proposer name and position branches pass the "_EMPLOYEE_KEY_TH" variable into Hr_Employee_Info_View and Hr_Employee_Position.

Nothing here is wrong at runtime. The problem is the naming across callers. In the sibling locker code the same localized-with-fallback lookup is called TryCast. It reads a system variable through variableValue. An HR screen calls GetSystemVariable. This file uses GetString and GetValue. One service with several surface names means readers cannot tell whether the calls behave the same. It also blocks settling on one interface. I want each concern to have one name everywhere: GetLocalizedText for a resource key with a fallback, GetSystemVar for a system variable, and Localize for a message code.

I am doing this as a plain rename at each call site rather than adding wrappers or keeping the old names as aliases. Aliases would leave the mix in place and give the next file no reason to switch. The project-wide sweep is already touching the other callers, so they should all move together. One thing needs care. The CDM screen also calls this.ResourceManager.GetString, which is the form's own resource manager and takes a single key. That call is a different API. Only the two-argument calls on GARRERIAMain.ResourceManager move to GetLocalizedText, and this file has only those.

The edge cases are about keeping behaviour identical. Every system variable result goes straight into .ToString().Trim(). The sibling file notes that its lookup throws if the variable is missing or null. So I need to check that GetSystemVar behaves the same as GetValue for a missing key and returns the same object. Otherwise a resolver branch could start throwing where it used to return a value, or the reverse. Likewise, GetLocalizedText must return the fallback when the key is absent, exactly as GetString did. Otherwise the status-name text in the SQL changes. Localize must return the same text GetMessage did for the "OMG-RPT-PRO-09", "OMG-RPT-15" and "OMG-RPT-PRO-12" codes. I am leaving the order of the if and else-if chain, the keys and the fallback strings as they are. The string arrays and the "' END AS status_name" tail also stay unchanged.

Beyond this file, every other caller of the old names in the LockerSys, CDM and HR areas has to move in the same sweep. I also need to look at whether the service classes keep the old members at all. If they drop them, any caller I miss becomes a compile error, which is useful, because the build will list every spot still left to fix.

A test should pin down that the built SQL text is the same before and after for a known resource set. That covers both a present key and a missing key that falls back. It should also check that each paraname branch returns the same trimmed value from a seeded set of system variables. The "_rpt_head_tel" output should keep its order of message text, day, month label, month, year label and year. An unknown paraname should still return an empty string.